The chip info dialog opens blank. Its text boxes and labels never show the selected chip's manufacturer, type, flash size, voltage or package, and no package picture is chosen. When the dialog opens, it should show the current chip's details and the right package illustration.

Right now the info form has its text boxes, labels and four package picture boxes, but it has no load handler. Nothing copies the chip data from Module1 into the controls. The startup code sets ChipManuf, ChipType, ChipVolt, ChipPacking and buffFlash before it calls ShowDialog on info, so all the data is there when the form appears. I'll add info_Load to fill textBox4, textBox3, textBox1 (buffFlash length), label3 and label1. It will also call the existing DispManufImages with the manufacturer. The event hookup in the designer part probably still needs to be checked.

The package picture should show exactly one box. A chip type containing "24C" takes precedence, then "93C", then a packing string containing "16". Anything else falls back to pictureBox1. I'll make the flags mutually exclusive so only one box is ever visible. The startup defaults ("SOP8" packing, an empty type) land on the fallback. A test should check that each of the four cases shows exactly one picture and that the size text matches buffFlash.Length.